The Form1 constructor names one of its parameters `ForeColor`. That is the same name as the form's own inherited `ForeColor` property, and it breaks the camelCase convention used by the other parameters, such as `backColor`. Readers cannot easily tell whether each assignment reads the argument or the form's property. The parameter should follow normal naming so the constructor reads unambiguously, with behaviour unchanged.

Right now the constructor takes `Color ForeColor`. Inside the body, every bare `ForeColor` binds to the parameter, not to `this.ForeColor`, because the parameter shadows the inherited Form property. So `chosenForeColor`, `button1.ForeColor`, the label fore colors and `pictureBox1.BackColor` all get the passed-in color, which is correct. The trouble is readability. `button1.ForeColor = ForeColor` looks like it copies the form's own color, and anyone later adding `this.ForeColor = ...` or relying on the property inside the constructor could be confused. It is also the only PascalCase parameter next to `backColor`, `text`, `mode` and `startlength`.

I'm renaming the parameter to `foreColor` to mirror `backColor`. The alternative of qualifying everything with `this.` would leave the clash in place. Every use inside the constructor has to switch to the new name, or it would silently bind to the form property instead. Callers pass the argument by position, probably, so they need no change. I should still check for any named-argument call that uses `ForeColor:`. No test beyond confirming the colors still apply is needed.